The hash code methods across the Ebx types write the FNV offset basis and prime as bare numbers, in two different spellings: a casted unsigned literal and a negative int. This is hard to read and easy to get wrong. They should share one named definition, and every hash value must stay the same.

This GetHashCode starts from unchecked((int)2166136261). It then folds VoiceLine, CraftingInfo, Name and CharacterClass in with hash * 16777619 ^ field hash, relying on signed overflow wrapping. Sibling types spell the same seed as -2128831035, and some compute the first step inline. Both literals are the same 32-bit value, but a reader cannot tell that without doing the arithmetic. A typo in any one copy would quietly change a hash. I'm replacing both numbers with FNV1Hash.Init and FNV1Hash.Prime everywhere, instead of picking one literal spelling and copying it around.

For results to stay bit-for-bit identical, Init has to be the int form of 2166136261 and Prime has to be 16777619. If they are constants, expressions like FNV1Hash.Init * FNV1Hash.Prime fold at compile time and need an unchecked context. Those call sites already have one. A test should pin this method's output for fixed field values to the result of the old literal formula.